Customization handlers for the dynamic UI can only adjust a property editor after the builder has already made it. A handler cannot supply its own editor for a property it knows better, and it cannot touch the control the builder generates for a whole property group, for example to change its layout or appearance. The wanted outcome is that a handler can opt in to replacing the editor for chosen properties, and can opt in to adjusting group controls. Handlers that don't opt in should behave exactly as they do now, and disposal should detach whatever was attached.

Right now the constructor of DynamicUICustomizationHandler attaches one thing. If CustomizesPropertyEditors is true, OnEditorCreated is hooked to Builder.EditorCreator.EditorCreated. Dispose removes it under the same condition and then calls InternalDispose. The comment there says the flag must stay the same so Dispose detaches what was attached. The post-creation hook is the only extension point. A handler sees the editor only after it exists, and it never sees the container the PropertyContainerBuilder produces for a PropertyGroup.

The builder already exposes what I need. EditorCreator has an EditorCreating event whose args carry the Property and a settable Editor. PropertyContainerBuilder raises PropertyGroupGenerated with the Group, ListOfProperties and ContainerControl. So I mirror the existing pattern. I add a CanCreatePropertyEditor/CreatePropertyEditor pair that a private OnEditorCreating forwards to, and a CanCustomizeGroupControl/CustomizeGroupControl pair behind OnPropertyGroupGenerated. Unlike the existing MustOverride members, these are Overridable with defaults that return False or do nothing. Making them MustOverride would break every existing subclass. The default False means nothing changes unless a subclass opts in.

I want to be careful about subscribing. Editor creation hangs off the existing CustomizesPropertyEditors flag, because creating and customizing editors are closely related and a handler that creates editors will probably customize them too. That does mean a handler wanting only CanCreatePropertyEditor still has to return True from CustomizesPropertyEditors. I'll note that expectation. Group customization is a separate concern with its own listener, so it gets a new Overridable CustomizesGroupControl property. Its doc comment says that, like CustomizesPropertyEditors, it is read once in the constructor; it must not change, since Dispose reads it again to decide whether to call RemoveHandler. If the value flips, the handler leaks or we try to remove something never added. RemoveHandler on an unattached delegate is harmless in VB, but leaking a subscription on the builder is not.

One edge case is ordering in the constructor. The handlers are attached while the subclass constructor hasn't run yet, so an override of CustomizesGroupControl must not depend on subclass fields initialised later. This already holds for CustomizesPropertyEditors. Another edge case is that the constructor and Dispose now dereference Builder.EditorCreator and Builder.PropertyContainerBuilder. In DynamicUIBuilder I'm giving those fields defaults, a GeneralPropertyEditorCreator and a TablePropertyContainerUIBuilder, so they aren't Nothing on a fresh builder. I'm also updating the CreateEditor comment to say the creator must not be set to Nothing. Still, if someone swaps the EditorCreator or PropertyContainerBuilder after the handler is built, the handler stays attached to the old one. That's worth a look, but it's the same situation the existing EditorCreated hook is in.

When several handlers answer EditorCreating, the last one to set e.Editor wins. I'm not adding arbitration. A handler's CanCreatePropertyEditor can inspect e if it cares what's already there.

Tests should check four things. First, a handler with all defaults attaches nothing new and still disposes cleanly. Second, a handler that returns True from CanCreatePropertyEditor for one property gets its editor used for that property and only that one. Third, CustomizeGroupControl receives the generated container for each group and only runs when CanCustomizeGroupControl agrees. Fourth, after Dispose, raising either event no longer calls into the handler.